When a user adds an offer that is flagged as addable, the detail screen unhides it locally and drops the cached list even if the server rejects the request. That leaves the UI out of sync with the server. Separately, scanning a barcode crashes when the eligible EAN list is missing.

Right now the add flow awaits AvantagesManager.Current.AddAvantagePostAsync(_id, true) only when _canBeAdd is set, and it ignores the result. It then clears IsLoading, unhides the offer locally and invalidates the cache whether or not the server accepted the call. I want to capture the GenericResponse. If it is null or IsSuccessful is false, I reset IsLoading and return early so the local state is left alone. I keep the null check because the manager probably returns null on transport failure, though that still needs a look. Offers without _canBeAdd keep the purely local path as before. I also update the comment so it describes the early exit.

In the scan handler, _eanList.Any() throws when _eanList was never populated. Adding a null guard makes a missing list behave like an empty one, with no message either way, which matches the existing comment. Tests should cover three cases: a failed add leaves the offer hidden and the cache intact, a null response does the same, and scanning with a null _eanList does not throw.